Many test methods in the test project begin with a comment holding only tracking codes, such as "// FW-10", "// FW-14, FW-22, FW-26, FW-27", "// PN-2" or "// TE-1, TE-2, TE-3". Nothing in the code explains these codes, they cannot be checked against anything here, and they tend to go stale as tests change. The descriptive test names already say what each test covers. Please remove these codes from every test file. Where a comment also explains something, keep that explanation without the code. The tests themselves should not change.

Across the test classes, most [Fact] methods start with a one-line comment holding only codes. This file uses the FW family: FW-10 above CheckPassRules, FW-3 above WorkOrderNumbersContinueThisMonth, FW-4 and FW-5 above NoticeAndServiceNumbersCountThisPeriodsRows, and so on. The other test files use the same pattern with the FW, PN and TE families. Some of these comments list several codes, and three carry codes inside a longer sentence.

These codes are probably references to some outside list of requirements. Nothing in the tests resolves them, so a reader learns nothing from them. The method names already describe the behaviour in full, for example ForgottenPasswordIsResetWithTheCodeSentBySms or LoginReadsTheUserAndCountsFailuresUntilUnlocked. The codes also can't be kept in step with the code. When a test is split or merged, as GridTests already has two tests both marked FW-1, the labels quietly stop meaning anything.

I could turn each code into an xUnit [Trait] attribute, which would make them filterable. That keeps the very thing we want gone, though, and it ties test metadata to a scheme nobody here can look up. Straight deletion is simpler and matches what was asked. Each code-only comment sits on its own line directly above [Fact], so I delete the whole line and leave the attribute and method untouched. Blank lines between methods stay as they are.

The edge cases are comments that mix a code with real explanation. In the handler tests, the comment above EventSiteRunsTheNamedHandler reads "PN-12, PN-14, FW-8, FW-9 (through GenNum.EventPublicServiceNet and EventPublicService)". The parenthetical is useful, so it becomes "Through GenNum.EventPublicServiceNet and EventPublicService". Inside that test, "FW-9: the call is logged with what was asked." and "FW-8: an event for the Java service is acknowledged there and logged." keep their sentences and lose only the prefix. Section dividers like "// ---- NSTask: the mobile task client ----", "// ---- Handlers ----", "// ---- CustomerInfo ----" and "// ---- OwnerInfo ----" are not codes and stay. I also have to be careful not to touch string literals. The code pattern doesn't seem to occur in them, but a blind search-and-replace could hit data like "W-8816" in WorkNumbersAreUniqueAmongOtherUsers. So I edit by hand, or match only comment lines of the form "// XX-n[, XX-n]*".

This has to cover every test file, not just this one. GridTests, the data-access tests (the FW-21 group and FW-6), the NSTask and handler tests, and the CustomerInfo and OwnerInfo tests all need the same treatment, plus any other file using these prefixes. When I'm done, I'll search the test project for comments matching FW-, PN- or TE- followed by a digit, to confirm none are left. Documentation or scripts outside the tests might also refer to these codes, which still needs a look, but that is not part of this task.

No behaviour changes, so there is nothing new to assert. What matters is that the project still builds and that the same set of tests runs and passes as before. The method names and attributes stay identical, so test discovery sees the same tests. If the final search finds no code-only comments and the run matches the previous one, the task is done.